When the UDP logger is stopped, entries queued after the worker's last send pass are silently dropped and never reach the remote host. Every entry logged before shutdown should still be delivered, and access to the shared queue must stay reliably synchronized, as in the file loggers.

The worker thread loops: it waits on m_wake with ThreadIdleTime_ms as the timeout, then calls SendItems. Once the loop's exit condition is met it simply returns. Anything added between the final SendItems and the exit is lost. A final SendItems after the loop fixes this. By then the thread is leaving, so one last drain is enough. I do the same in the text and XML file writers, which share this loop shape.

The producer and SendItems both lock on m_items itself. SendItems probably takes the pending list and puts a new one in m_items. If so, the lock object changes under callers, and two threads can hold "the" lock on different lists. A dedicated readonly-style m_lock object removes that risk. Every lock site on the queue has to switch, including the retry path that calls InsertRange in the file writers. A test should log a few entries, stop the logger at once, and assert that all of them arrive.